Several paths in the brick game fail outside the usual setup. On a device whose locale uses a comma as the decimal separator, a saved board with fractional brick positions comes back with bricks in the wrong place after a restart. Opening the Game scene by itself, with no GameManager and no save, fails when it should start a fresh game with one ball. A board with no brick counter assigned should still bring in the shield row on the next turn. All three should behave like the normal case, and tests should hold that behaviour in place.

Today RestoreData in BrickManager splits each record's position on a comma and reads both parts with float.Parse in the current culture. In a culture like de-DE a saved "-150.25" is not read as minus one hundred fifty and a quarter, so the brick lands far from where it was. The fix is to parse with CultureInfo.InvariantCulture for normal bricks, black holes, reflect shields and bonus balls. GetBackupData probably has to write with the invariant culture as well, because if it used the current culture a comma decimal would clash with the comma between x and y. Forcing a separator on only one side would not be enough. StageManager reads GameManager.Instance.startRow with no null check, so loading the Game scene alone throws. When there is no instance it should fall back to one ball.

The brickCounter case needs a look in the code that spawns the shield row. RestoreData still calls brickCounter.GetCounter() directly, so any path that runs with the counter unset probably needs a guard too.

For tests, I extend existing cases instead of adding new ones. After the below-50 start test I reset the engine, clear GameManager.Instance, point the data path at a fresh folder, load "Game" and check there is one ball and a 1-hp brick on the board. In the shield test I restart from a save, set brickCounter to null, take a turn and expect an "S" item in row 270. For the culture case I switch CurrentCulture to de-DE in a try/finally so later tests are not affected. I save a brick at -150.25,270, take a turn, restart from the same data, and expect "7@-150,210" on the board. A misparsed position would not produce that value.